The start-screen alarm list and the alarm popup each work out an alarm's time line and its days-or-date line by themselves, from the alarm's fields. What they show can differ from the text stored for the alarm when it was saved, for example in how the days or the time are worded or formatted. Both views should show exactly the two lines stored with the alarm, so the list, the popup and everything else agree. The popup should also open at the top-left corner of the screen instead of wherever the system places it.

Today the start-screen item calls Functions.AlarmLines(Alarm) on every paint. That method rebuilds the text each time. It takes StartTime or OneTime formatted with Variables.TimeFormat. For the second line it uses LocalizeWeekdays, or the "every N weeks" language string, or the short date. AlarmWriter already stores a time line and a second line for each alarm under the alarm's registry key, as PluginAlarmLine and PluginSecondLine. So two pieces of code build the same text, and they can drift apart.

I want the item to read those two stored values through Functions.GetAlReg once, in the constructor, and keep them in a private array. Paint then draws from that array, which also stops it re-parsing StartTime on every paint. An alarm with no stored lines falls back to empty strings and draws blank text. It will not throw on a malformed StartTime. Values read in the constructor could go stale if the alarm changed while the item exists. That is probably fine if the list rebuilds its items after an edit, but I still need to check that.

The popup form should read the same two values by alarm id instead of calling AlarmLines. It should also set StartPosition to Manual so it opens at Point.Empty. Once both callers stop using AlarmLines, I can delete it from Functions. A test should store the two lines for alarm 3 (for example "23:59" and "every day") and open the popup. It should check that the form's Location is Point.Empty and that a control's text is "every day". Cancel should still leave the alarm unchanged.